Each converter (local translation, speech-to-text and the Stanza one) carries its own identical private helper that chains program-append notifications so that TTML chunks reach the client in order. Keep that ordered sending behaviour everywhere, but defined once, so the converters cannot drift apart.

Today LocalTranslationConverter keeps a private AppendAfter that awaits the previous append task and then calls _longRunningOperationsNotificator.NotifyProgramAppended with the program id, the serialized TTML and the first-result flag. The result is stored in _appendTask, so every chunk waits for the one before it. SpeechToTextConverter and the Stanza converter carry the same method word for word. The ordering rule is really about how the notificator is used, so I want it to live on ILongRunningOperationsNotificator as a default interface method taking the previous task plus the program id. That is better than a shared base class or a static helper, because the converters share no base and the notificator is already injected into each of them.

The call site keeps the same shape. The chained task still goes into _appendTask, and _firstResult still flips to false right after. A faulted previous append still makes the next one throw, just as it does now. Implementers of the interface must not need changes, and a test should check that the second NotifyProgramAppended does not start until the first one's task completes.